The monitor preview and the wallpaper builder both work out the rectangle that covers every monitor, and they do it from scratch on every call, including each time a monitor is placed in the preview. That work is repeated for no benefit, since the monitor list is read once when the form loads and does not change afterwards. The calculation also starts from the first monitor, so it fails outright if no monitor is reported. The combined desktop area should be worked out once, and an empty monitor list should not make that step fail.

Right now MonitorsBounds is a function. It seeds a rectangle with Monitors(0).Bounds and unions in every monitor's Bounds. PreviewRectangle calls it for each monitor it places, probably on every repaint of pnlMonitors, and the wallpaper routine calls it again before sizing its Bitmap. Monitors is filled once in the Load handler from GetMonitorInfo.GetMonitorDetails() and is not reassigned afterwards, so the union is the same value every time. Seeding from Monitors(0) also means an empty list throws an index error instead of just giving an empty area.

I'll turn MonitorsBounds into a Rectangle field and fill it in the Load handler right after Monitors is read, before SelectMonitor runs, because that may trigger drawing that needs the bounds. I could have kept the function and guarded the index, or cached its result lazily. But the data is fixed at load, so a plain field set once is simpler. It also keeps the two call sites as plain reads of MonitorsBounds with the parentheses dropped. The loop starts from an empty Rectangle. Unioning with that would wrongly pull the origin into the result whenever every monitor lies away from 0,0. So each step checks MonitorsBounds.IsEmpty and takes the first monitor's Bounds as is. For zero monitors the field simply stays empty. Callers that divide by its width or height, like the scale in PreviewRectangle, are probably only reached when monitors exist, but that is worth checking.

Tests should cover a single monitor, where the bounds equal that monitor's Bounds. They should cover two monitors with one at negative X or Y, where the union must not stretch to the origin. They should also check that loading with no monitors sets up the form without throwing and leaves the bounds empty. Preview placement and wallpaper size should come out the same as before for ordinary layouts.